Shapes whose geometry is a binary path made of several figures do not render reliably. The path decoder reads each command's type from the high three bits of the second byte, and the result has to match the right set of command kinds (line, Bezier, single point, close figure, end of path, and the kind handled separately) for lines, curves and figure breaks to come out correctly. A path with several figures should be filled as one shape, so inner figures cut holes, while a single open figure keeps its pen arrows. The border and divider lines around these placeholders also need to depend on the right drawing condition.

The decoder walks the verb bytes two at a time. It shifts the second byte right by 5 to get the command type, and it builds the repeat count from the low 5 bits of the second byte plus the first byte. It then switches on that type inside AddPointsToShape. Line commands add the previous point and then the target twice. Bezier commands need index plus 2 in range and add three points. A single-point command adds one point. The close command pushes the current figure into pointArrays flagged true. The end command sets processed and flushes any open figure flagged false. One further type never reaches AddPointsToShape, because the outer loop passes it to WritePages. All of this is keyed on the enum ArraySeq_float and its members ReadLocation, NoAuth, ExtraHigh, Image884, ReceivingLock and ContextMock1.

The real problem is that the cast from the shifted bits must land on an enum whose values match the command codes. I am moving this whole path to GrandParent, which is probably the enum meant for these path commands. The mapping is BrokerRaw for the separately handled type, ShowAllMembers for line, EventAction for Bezier, FINALLY for a single point, ZeroDate for close, and Ifaces for end of path. The names are unclear, so I will check each member's numeric value against the bit layout before I trust the switch. A wrong value would send lines down the Bezier branch, or drop figure breaks. I keep the cast, the count formula and the bounds checks exactly as they are. Only the type names the switch and the early test depend on change, so the AddPointsToShape signature has to take GrandParent as well.

The figures end up as a list of point arrays plus a list of closed flags, so drawing wants a canvas call that takes the whole set. I am adding an overload of DrawAndFillBeziers that takes a TPointF[][] and a bool[]. It returns early on null. For a single figure it forwards to the existing single-curve method, so that figure keeps its arrows. For more than one figure it goes to DrawAndFillBeziersWithoutArrows, so the figures fill as one shape and inner ones make holes. The other route would be to draw each figure on its own, but separate fills cannot make holes, and arrows on the parts of a compound path make no sense. The interface gets the matching declaration, and every implementer probably needs a look.

The border blocks that draw the rectangle and its divider lines currently test BufferWriter against AxDetailViewType.TwoStage. I am changing that test to TClippingStyle.None and leaving the pen null check and DateTimeTest(haveBorder) as they are. That means the outline is drawn only in the non-clipping pass, and not while a clip region is being set up. I still need to confirm what BufferWriter holds and whether its type has to change to make this comparison valid. The comment above the test still talks about TwoStage mode, so I should reword it.

There are edge cases to keep. A count of zero is still treated as one repetition. Repeated end-of-path commands still run, but they find curveData empty. A close command on an empty figure adds nothing. The overload indexes closeCurve[0] without checking it, so callers must pass flags of the same length as the figures.

Tests should decode small verb sequences such as the 0x03 and 0x41 example, which must give type 2 with count 259. They should check that a line yields the last point and then the target twice, that a close command gives a true flag and an end command gives a false one, and that a Bezier near the end of the point array fails instead of overrunning. For drawing, one open figure should draw with arrows, and two nested closed figures should fill with a hole and no arrows.